The JxCustomer contract types cannot carry data. In this class, every public property (OffCode, ExpDt, LowAmt, HighAmt, the check-number range, the ACH fields, RmkArray, the Ver_n extension blocks, Any and the rest) has a setter that discards its value and has no getter. RaisePropertyChanged does nothing. So values set on a request are silently lost, XML serialization cannot round-trip the type, and nothing bound to PropertyChanged ever hears about a change. Each property should store and return its value and raise change notification with its own name, the same as the sibling contract types.

Right now each property on this class is write-only, and the write goes nowhere. A caller can assign OffCode or RmkArray and the call compiles, but the value vanishes and there is no way to read it back. XmlSerializer handles public read/write members, so these properties will at best be skipped and at worst cause errors depending on the serializer path. Either way, nothing in the [XmlElement(Order = n)] sequence reaches the wire. RaisePropertyChanged has an empty body, so even if the setters called it, no PropertyChanged subscriber would be notified.

The cause is the same in every member. The accessor bodies are missing, not wrong. The class already names backing fields in the camel-cased Field convention (offCodeField, aCHCompIdField, ver_1Field, anyField and so on), so I restore the plain pattern. The getter returns the field. The setter assigns the field and then calls RaisePropertyChanged with the property's name as a string literal. In RaisePropertyChanged I copy this.PropertyChanged into a local, check it for null, and invoke it with a new PropertyChangedEventArgs. Copying first means an unsubscribe between the check and the call cannot turn into a null invocation. The null check means an object with no listeners does nothing instead of throwing.

I considered auto-properties, which would be shorter. They cannot raise notifications, though, and the type clearly intends to implement INotifyPropertyChanged. I also thought about CallerMemberName or nameof to avoid the literals. The neighbouring contract types (the fault header types, the deposit and rate types) are being given exactly the literal-string form, so I keep this file consistent with them. That keeps the whole namespace uniform and easy to compare. Where a neighbour carries attributes on the setter, such as MethodImpl NoInlining, I leave those alone. This class has none.

There are a few details to watch. The setter raises the event on every assignment, even when the new value equals the old one. That matches the sibling classes, and I am not adding an equality check here. Every string literal must match its property name exactly, including the odd casings like ACHDrCRAll and ACHStdEntryClass and the underscored Ver_1 through Ver_5, or bindings will silently miss. The array properties, RmkArray with its XmlArrayItem("RmkInfo") and Any with its XmlAnyElement namespace, follow the same pattern. They store the array reference and do not copy it. I still need to check the member between Order 11 and 13 and anything else outside the spots I am editing, to be sure they got the same treatment. I also need to confirm that every field name I reference is actually declared with a matching type.

This is not isolated to one file. The other JxCustomer contract classes have the same empty accessors and empty RaisePropertyChanged. They need the same repair in the same style, or serialization of any request that nests them will still drop data. I will go through the remaining types in the namespace rather than trust that the ones I have looked at are the only ones affected.

For tests, I want a round trip through XmlSerializer. I populate a representative set of properties, including RmkArray, one Ver_n block and Any, then serialize and deserialize, and assert the values survive in element order. A second test subscribes to PropertyChanged, sets each property, and asserts that exactly one event arrives with the matching PropertyName and that the getter returns what was set. A third sets properties with no subscriber attached and asserts that nothing throws.